The job manager for the evolutionary abstraction threads tracks completion as a volatile flag and the finishing thread as a separate public, writable, non-volatile field. Readers can see the two out of step, and outside code can overwrite the winner. Completion and winner should come from one consistent, read-only source.

Today, when a thread finishes without a cancel request, the manager sets FinishedThread with a null-coalescing assignment and then sets the volatile jobFinished flag. Two things can go wrong. Anything that reads FinishedThread on its own gets a plain field read with no volatile guarantee, so it may see null while JobFinished already reports true. And because FinishedThread is a public field, any caller can overwrite or clear it, which breaks the link between the two.

I will drop the bool and keep a single volatile reference to the finishing thread. JobFinished becomes a check that this reference is non-null, and FinishedThread becomes a read-only property over it. One field means the two can no longer disagree, and the property stops outside writes. The cancel check and the StopAllThreads call stay as they are. Any code that assigns FinishedThread will probably fail to compile now and needs a look. A test should confirm that whenever JobFinished is true, FinishedThread is a thread that completed. It should also check that a thread with a cancel request never becomes the finished thread.